The ECR integration leaves the app in a bad state after errors. When the printer refuses a step of a bank payment, the failure is swallowed and the payment goes on as if nothing happened. Any exception in the bank routine leaves the bank timer off. A failed initialisation still reports the device as ready, and each reconnect adds another copy of the bank event handlers. A failed exit skips stopping the bank timer and the TCP server. Opening a receipt clears the wrong unique number. Errors should reach the caller, and state and cleanup should stay consistent.

Several paths in this form decide state without looking at how the work actually ended. In initialisation, `gl_status = true` sits in a `finally`, so a coupling failure in `gmp3_couple` still marks the link as good. The same block does `bank.KeyExpired +=` and `bank.RemoveDockingAllowed +=` every time it runs, so each reconnect stacks one more `get_bank_comm_keys` and `remove_docking_allowed` handler. I want a clean subscription on every run, so I unsubscribe first with `-=`. That is harmless when nothing is attached yet. The status should then be set to false and the exception rethrown on failure, with true set only after the try block completes. I could have kept the `finally` and tested a local flag, but catch-and-rethrow says the same thing more directly.

The bank routine turns `TimerBankEnabled` back on only after the try/catch, and every catch there rethrows, so any failure leaves the bank timer off for good. Moving that line into a `finally` fixes it and keeps the exception message unchanged. In the payment flow, an empty `catch (Tremol.FPException)` comes right before the `TSubtotal` check. A printer refusal is swallowed there, and the code goes on to read the subtotal on a device in an unknown state. Rethrowing lets the outer handlers format the error in the usual code-plus-message shape. Elsewhere, the receipt opener removes `unq_rcp_num` from `UNums`, but the number just used is `p_unique_number`. That looks like a plain wrong variable, so the used entry stays in `UNums`.

`PID_Exit` has the same shape of problem. If `SendMsg("exit")` or `Dispose()` on `fp` throws, the method leaves before the bank timer is disabled and disposed and before `tctServ.Stop()` is called. I wrap the printer part in a try and put the timer and server shutdown in a `finally`. That way the shutdown always runs and the printer error still comes out. One edge case: if the `finally` also throws, its exception replaces the printer's. I accept that, since shutdown failures are rare and still reported.

The bank payment test should go one step further. After the approved payment it should sell again, null out `FormMain.fp.port` so the printer fails, and queue a bank answer. Then it asserts that `PID_BankPay` returns an error starting with "1;", and restores the port afterwards. The test fixture's `Dispose` currently reconnects when it has no clients before cleaning up. With exit and error paths now cleaning up properly, that reconnect probably isn't needed, so I drop it. I'll check that the other tests don't rely on it.